The test for clicking the version dropdown while the tracking module downloads reaches into the Dropdown component and checks its `expanded` field. It should check what the player sees instead: the click reports the list as closed, and the "downloading, please wait" tip appears.

Right now ClickWhileDownloadingClosesTheList finds the Dropdown named VersionDropdown and asserts on `dropdown.expanded`, first true after a click and then false after a second click once `cvAutoTrack.Instance.downLoad.isDownloading` is set. That ties the test to a component internal rather than to observable behaviour. The click command's output probably logs a line like "[dropdown] VersionDropdown: closed" when the list shuts. So I'd capture `Output("click VersionDropdown")` and assert on that text. The first click must not report "closed". The second, made while downloading, must contain exactly that line. This keeps the test on the same path a user drives.

The TipsText checks stay as they are. It is null before the download and reads "自动追踪模块正在下载中，请稍候" afterwards. I should confirm that the Output helper returns the command's log for that one click only. Otherwise a "closed" line left over from earlier could leak into the first assertion.